Calling Clear() on the generated message classes resets their declared fields but leaves behind each message's record of which fields were set, and any dynamic-message data it holds. A cleared object that gets reused, for example a pooled or singleton instance, can then report fields as present or carry extra data from its previous contents. Clear() should return a message to a truly empty state, across every generated message type, not just in one namespace or file.

Today each generated Clear() method assigns defaults to the declared members: new Sooid() or new System.Guid() for identifiers, null for references, zero or false for scalars, and Clear() on repeated collections such as _Metadata, _Toc and _TrackTags. Two pieces of per-instance state are skipped. One is _setFlag0, which probably holds presence bits for optional fields. The other is _dynamicmessage, which probably holds unknown or extension data. Because these survive, any has-field check or re-serialization after Clear() can reflect the old message. That matters most where instances are reused, for example through the Singleton pattern that sits next to these classes.

The simplest fix is to reset both members in every Clear() body, after the field defaults, to 0 and null. I do not want to add a separate reset helper or re-create the object, because the other members are already reset inline and callers expect Clear() to work in place. Every generated message needs the same treatment, here and in the MusicDb and other Eldelin.Msg.Identifier files, so the generator template probably needs updating as well, or the next regeneration will drop it. A test should populate a message, including an optional field and some unknown data, call Clear(), then assert that no fields report as set and that serializing gives the same bytes as a freshly constructed instance.